The "Scan for TEDS" caption in the DAQmx table adorner gets its text from resources outside the DAQmx provider. The provider should own and localize this caption next to its related TEDS strings, such as the "scanning" text, so the wording and translations stay together and remain consistent.

The caption logic returns the scan-for-TEDS text in three cases. The first is when the number of selected TEDS scan requesters is not exactly one. The second is when the single requester's LastTedsScanTimestamp is not valid. The third is when the timestamp is valid: the text is followed by "\r\n" and the output of GetFormattedLastScanTimestamp. Every case reads it through an unqualified Resources.LocalizedStrings. Inside the NationalInstruments.Lumberjack.Providers.DAQmx.TableAdorners namespace, that name probably binds to some other Resources scope and not to the DAQmx provider's own resources.

I'll add the string to the DAQmx provider's LocalizedStrings, beside ScanningForTeds. Then I'll qualify all three uses as DAQmx.Resources.LocalizedStrings. That makes the binding explicit. A using alias would also work, but it is easier to miss. The matching resource entry and its translations have to exist in the DAQmx resource file. Whether the old entry is still used elsewhere needs a look before anyone drops it. Tests should check the caption for zero and several requesters, for an invalid timestamp, and for a valid one with the line break and the formatted time.